The first line of the scan-progress handler in the setup wizard packs the whole hand-off from the scan thread to the UI thread into one long line. It is hard to read, review and step through. I want it laid out one statement per line, with exactly the same behaviour.

Today, when m_HAVASrvConfig_ChannelScanned is called off the UI thread, a single line does four things. It copies bStopScan into a local bStop, calls the handler again on the UI thread through Invoke with a MethodInvoker, copies bStop back into bStopScan, and returns. The local copy is needed because a ref parameter cannot be captured inside an anonymous delegate. Crammed onto one line, a debugger cannot stop on each step, and a reader can easily miss the copy-back.

I am only reformatting it into a braced block with one statement per line. I considered switching to BeginInvoke, but it would not wait for the UI handler, so the stop flag could not get back to the scan thread. The call has to stay a blocking Invoke. The order of the statements does not change. The rest of the method does not change either, including the early return when m_Recorder is null, which leaves bStopScan as the caller passed it. The test helpers are being reworked at the same time: the slider helper moves onto Wizard as Slide, OpenForms becomes shared, and the message-box answer falls back to OK. Any test that drives a scan from a worker thread should still see the stop flag set on the UI thread reach the scan loop.